After pressing the refresh button, the periodic timer check that should pick up status changes in the documents list does not rebuild the grid properly. The timer's row-by-row reload must work on a grid that refresh has already populated, so that changed statuses show up without errors.

The refresh path and the background worker's reloads bind dGV_ftp to a data source. The timer path compares _dt with the new data through EqualsDataTables and, when they differ, clears Rows and adds rows one at a time. A DataGridView that is bound does not accept programmatically added rows. So once refresh has bound the grid, the timer's rebuild probably throws or leaves the grid stale. The fix is to set DataSource to null before Rows.Clear() in the timer branch and also in the refresh routine that clears the status labels. Keeping the rebuild row by row and just unbinding first is smaller than moving the timer onto binding too.

A test should click button_refresh and reload. Next it sets status 3 on document id 1 through SQL, then invokes timer1_Tick directly. It should wait until the refresh button is enabled again and the status column shows exactly five rows of "Принят на рассмотрение".